In the tutorial stage, a non-ice meteor is created with the wrong body subtype. It currently comes out as an atmol instead of a rocky meteor. Tutorial meteors should be real rock meteors so they behave and are classified like the meteors players meet in normal play.

CreateMeteor picks the subtype from the ice flag. When ice is true it uses Ice. Otherwise it uses SimpleBody.BodySubType.Atmol, even though the body is generated through BodyGeneratorImmediate.GenerateMeteor with BodyType.Meteor. That gives a meteor-typed body carrying a gas-cloud subtype. Anything that keys on type plus subtype will then misclassify it. For example, a range check that accepts a subtype only when it matches exactly or is the wildcard (now None rather than Any) will mishandle it. The moon-condition check, which now keys on BodyType.Meteor, probably also cares what these tutorial bodies really are.

The fix is to use SimpleBody.BodySubType.RockMeteor in the non-ice branch and leave the ice branch alone. I won't invent a new subtype or change the generator call's other arguments. The enum member names are shifting elsewhere, so I still need to confirm that RockMeteor exists in the enum. A test should create a meteor with ice false and check that it reports BodyType.Meteor with subtype RockMeteor, and that ice true still yields Ice.